The driver needs to handle a full sale receipt from 1C, and today nothing covers that. A CheckPackage can carry a customer e-mail, a marked product with a goods code, an agent position with supplier data, free text lines, a QR barcode, and mixed cash and electronic payment. The printed receipt must show the items, the buyer's address, the total, each payment type and the tax system. The goods code and the agent and supplier details must reach the fiscal storage. Without this, marked goods and agent sales cannot be registered correctly.

The suite already drives the add-in through its 1C entry points. It registers a device, opens a shift with `Cashier`, and checks results through the `Ok` helper. It watches the emulator's printer with `_device.Printed` and `WaitPrinted`. There is a `Correction` package for correction receipts and a scenario that checks closing with backlog counters. I find no scenario for "СформироватьЧек" with a realistic package. Handling of the richer elements (GoodCodeData, AgentData, PurveyorData, TextString, Barcode) and of CustomerEmail probably needs to be written or finished alongside this.

The need is that a 1C CheckPackage is more than a list of name, quantity and price. Each FiscalString can carry nested elements that have to become fiscal tags. GoodCodeData with StampType, GTIN and Stamp becomes the goods code, tag 1162. AgentData becomes the agent sign and operation details, and the SignSubjectCalculationAgent attribute maps to tag 1222. PurveyorData becomes the supplier block, tag 1224. TextString and Barcode are not fiscal at all and only affect the printout. Tax can be "none" as well as a rate. TaxVariant "0" has to be shown as ОСН. Payments split between Cash and ElectronicPayment must add up to the total, here 50 plus 200 against 150 plus 100.

I want one end-to-end test with both positions in a single receipt. The interaction that matters is one marked item and one agent item, with mixed payment. Checking only the printed slip is not enough, because tags 1162, 1222 and 1224 never appear on paper; they only go to the fiscal storage. So the test also reads the emulator's data log through `DeviceFixture.LogLines`. It uses `Utils.LocalAppDataFolder` and a file name built from `_device.Connection`, with "://" and ":" replaced by dashes. It looks for the exact byte sequence of the 1162 TLV with the stamp. It also looks for a line holding the 1222 tag with value 4 next to the 1224 tag. Matching raw bytes is brittle, but it is the only place these values can be seen.

For the printout I match item names, the thank-you text and the "[QR: …]" rendering as whole lines. Label-and-value lines such as ПОКУПАТЕЛЬ, ИТОГ, НАЛИЧНЫЕ, БЕЗНАЛИЧНЫЕ and СНО are checked by prefix and suffix, so column padding does not matter. One edge case is that "НАЛИЧНЫЕ" is also the tail of "БЕЗНАЛИЧНЫЕ". A StartsWith check keeps the two apart, and each expected amount pins the right line. The wait is keyed on "ФП " plus the returned fiscal sign, so the test waits until this receipt is fully printed.

From the method's output I also assert three values: the number at position 3 equals 3, the number at position 4 equals 1, and the string at position 6 is the tax authority's site. These are probably the receipt and shift numbers after the earlier shift operations, and that still needs a look against the driver's output order. The test opens its own shift first, so it should not depend on earlier scenarios beyond the shared fixture state.